The data-access methods that talk to the remote API use a local flag named IsError (and ErrFlg in the time-rank classes). The flag starts at false and is set to true only when a request succeeds, so the name says the opposite of what it holds. Checks like "IsError == false" then really mean "the call failed", which is confusing to read and easy to get wrong when editing. The flag should be renamed in every affected method so its name matches its meaning. Behaviour and log output must stay exactly as they are.

Each method in this file follows the same pattern: FindTokusyu, both SelectTokusyu overloads, InsertTokusyu, UpdateTokusyu, DeleteTokusyu and FindSaishin. The method declares a bool IsError initialised to false. It loops over request attempts, and when a response is accepted it sets IsError to true and breaks. For the insert, update and delete methods, "accepted" means Response == "0". For the select and find methods, it means the parsed branch completes. After the loop, "if (IsError == false)" writes an error log. In DeleteTokusyu that same branch also returns false. So the variable records success, but its name says error. The comments are already correct: "エラー発生無し" (no error occurred) appears where it becomes true. The mismatch is only in the identifier.

The fix is to rename the variable to IsSuccess. I considered keeping the name IsError and inverting the logic instead: start it at true, set it to false on success, and test it as true. That changes the assignments and the condition in many places and is easy to get wrong. A pure rename leaves every literal and comparison exactly as it is, so control flow cannot change. I also considered a wording like "Succeeded", but IsSuccess matches the Is- prefix the old name already used.

The time-rank classes (schedule, state, rank, shop number) have the same inverted flag under the name ErrFlg, checked with "!ErrFlg". Those should get the same name, IsSuccess, so one word means the same thing throughout the data layer. There they keep their "!" negation style, and this file keeps its "== false" comparison. Normalising the comparison style is out of scope; the goal is a rename with no behaviour change. Other data-access classes probably use one of these names too. A project-wide search for IsError and ErrFlg still needs to be done to find any remaining ones.

Edge cases: nothing here can shadow or collide. Each flag is a method-local, and no method in these hunks already declares an IsSuccess. Every method also has its own Response and json or JsonString locals, which stay untouched. I need to catch every occurrence inside each method: the declaration, the assignment inside the loop and the check after it. Missing one would be a compile error rather than a silent bug, which makes a pure rename low-risk. The log messages stay as they are, including the kind, title text and the json/Response payload. In DeleteTokusyu the early "return false" stays in the failure branch.

The Japanese comments above the declarations and checks, "エラー発生判定" (error check) and "エラー発生？" (did an error occur?), now sit beside a success flag. They still broadly describe the block's purpose, so I leave them alone. Tightening their wording could be a separate cleanup.

On testing: this is a rename, so behaviour should be identical. Any test should pin down the two outcomes that depend on the flag. Given a stubbed response of "0", InsertTokusyu, UpdateTokusyu and DeleteTokusyu should write no error log, and DeleteTokusyu should not return false from the failure branch. Given a response that never becomes "0" within the attempts, each should log its matching failure message ("挿入失敗", "更新失敗", "削除失敗"), and DeleteTokusyu should return false. The same success and failure pair for the select and find methods would confirm that "取得失敗" and "全件取得失敗" are logged only on failure.